Three progression bugs need fixing. In tutorial step two, the 100 bonus for getting the first plot's product to level 5 is added on every later profit update, not once, and the tutorial never moves on to the second plot. Unlocking a plot records its index, not the count of plots opened, so `indexOpenLastGround` reads 1 after the second plot opens when it should read 2. Buying the all-profits seed several times fails once it passes the end of the old level table. All three break normal play.

In the `Profit` setter, tutorial case 2 checks that plot 0 has a product at level 5 or higher. If so, it stores `value + 100` and updates both profit texts. Nothing changes `dataConfig.indexTur`, so the condition stays true and every later assignment gets another 100. The fix is to set `indexTur` to 3 inside that branch. The bonus is then paid exactly once and the tutorial moves on to the second plot. A test should set profit while the level is below the threshold, check that step 2 still holds, raise the level to 5, and check that 50 becomes 150 and `indexTur` becomes 3. A further assignment of 60 should stay 60.

In `ProductControl`, the unlock path assigns `indexOpenLastGround = index`. Opening plot 1 therefore gives 1, even though two plots are now open. I am making it an increment, so it counts opened plots. This also stays correct if plots are opened out of order, where assigning the index would not. The existing unlock test must now expect 2. Any other readers of `indexOpenLastGround` probably assume the count meaning and still need a look.

The seed with `idItem` 15 multiplies `ScaleAllProfit`. After a few purchases it probably reads past the end of its level table and logs an error. The fix belongs in the seed-buying code or its data, and I still need to check which. A test should buy the lowest-index id-15 seed four times. It should then assert that the scale is 16 times its starting value, that `maxIndexScaleAllProfitSeed` is 14, and that `Engine.Errors` stays empty.